Several controls and a timer on the main CalsaTra form have names that no longer describe what they do. A panel still called a "scale section", another called a "filter" panel, buttons named "load", "preview" and "delete", and a "refresh" timer now serve other roles. Anyone reading the code has to trace each one to learn its real job, and the same problem shows up in the title-block data, where a field called Length really holds a height. Please rename these members to match their current roles. The form must look and behave exactly as it does now.

The form's designer partial declares most of its controls as private fields. Six of them carry names from an earlier layout. scaleSectionPanel and filterPanel are the panels that now hold the profile and title content. loadButton now toggles the layout. previewButton moves an item lower, deleteButton is only a spacer at the top, and refreshTimer drives processing rather than a refresh. None of this is wrong at runtime. The cost is readability: each wrong name sends the reader to the event handlers to learn what the control does.

I will rename the declarations to profilePanel, titlePanel, toggleLayoutButton, lowerButton, topSpacerButton and processTimer. The field declarations are only part of the work. InitializeComponent probably creates, sizes and parents each control, sets its Name string and wires its events, and the handlers in the main form file probably refer to the same fields. All of those need the same rename, or the project will not build. I want an IDE rename rather than text search and replace, so that similar names such as scaleLabel and scalePanel are not caught by mistake. I will also look for code that finds a control by its Name string, or that stores per-control settings by name. A compile pass would not catch those, and they would quietly stop matching.

The same clean-up applies to the bounding data built from four corner points. The distance from the first corner to the second goes into a field called Length, beside Width, and for these rectangles that side is probably the vertical one, so Height is the honest name. Every object initializer or assignment that sets it needs to change, in both the CalsaTra code and the CadInterop code, along with the type that declares the property and any code that reads it.

For verification, the solution must build cleanly. The form should open with the same layout. Each renamed button should still fire its handler, and the renamed timer should still tick and do its work. A test on the bounding data should check that Height equals the distance from the first corner to the second and Width the distance from the second to the third, exactly as Length and Width did before.